In the standard settings window, the two repair ("Tarmim") confirmation prompts reuse the generic "Message.AccessUser" localization key. One warns that factor documents will be edited from their factors, and the other that production documents will be edited from their sheets. Because they share that key, a translation shows both prompts the same unrelated text, or replaces the specific warning. Each prompt needs its own translatable message so users in any language see the correct confirmation before a destructive edit.

Right now the click handler for the factor-document repair and btnTarminProduce_Click both call Lang.ChangLanguage with the key "Message.AccessUser". Each passes its own Persian fallback text. As I understand ChangLanguage, the fallback is used only when the key has no entry in the active language. Once "Message.AccessUser" is translated, and it probably is because the name suggests a user-access message used elsewhere, both prompts show that one translated string. The warning about which document gets rewritten is lost. That is the bug: two distinct confirmations are keyed to one shared identifier.

The fix is to give each prompt a dedicated key: "Message.TarmimDocumentFromFactorConfirm" for the factor-document prompt and "Message.TarmimProduceConfirm" for the production one. I keep the existing Persian fallbacks, header key, buttons, icon and the Yes check as they are, so behavior without translations does not change. I leave "Message.AccessUser" alone because other callers may rely on it. What still needs a look is the language resource files: the two new keys should get entries in each supported language, or non-Persian users will see the Persian fallback. A check should confirm each button shows its own text under a translated language, and that answering Yes still leads to the password prompt.